When the helicopter rams a barrel, the barrel is launched straight up, whatever side it is hit from. A knocked prop should instead fly away from the vehicle that hit it, along the line from vehicle to prop, with enough force to look like a real impact.

The world test currently only checks that the barrel's vertical velocity exceeds 100 after the helicopter collides with it. That matches the current behaviour, where the knock seems to go up regardless of where the vehicle sits. I probably need to change the vehicle collision code so the impulse points along the normalized offset from the helicopter's position to the barrel's. I'd keep the strength large, not a small push, so the effect stays as dramatic as before. I should check whether the goat's ram uses the same path, since the goat tests now expect a rammed crate to move away from the goat too.

The test should record the barrel's velocity and check two things. Its magnitude must exceed 100, so the old strength is kept. Its normalized direction must have a dot product above 0.999 with the normalized vector from helicopter to barrel. A check on the y component alone would miss a sideways hit going the wrong way. The rest of the scenario, the house collision and explosion sound, stays as it is.